The spirit infusion preview in NoteLingView shows the wrong "next" stats. Besides raising the infusion level, the preview also bumps the card's regular level, so the comparison mixes in level-up gains. The preview should show only what the next infusion level changes, so players can judge infusion on its own.

OnMainCardChange turns the source HeroConfig into a simple copy through HeroToSimlep. It then raises hs.Level and, unless ZhuLingLevel is already 5, raises ZhuLingLevel too. The copy becomes the "next" state the view compares against. Because Level goes up as well, the stat difference includes whatever the next card level adds. That is wrong for an infusion preview, and at some levels the next card level probably has noticeably different stats, which inflates the numbers. The fix is to drop the Level increment so only ZhuLingLevel changes. The max-state handling stays as it is: at ZhuLingLevel 5 the copy matches the source, and the later "source < hc" checks still fall into the max branch. I'll update the doc comment to match.

The EvolveAndSpiritInfusion test should start the card at level 14 instead of 10, where the next level's stats differ. That way any leaked level gain would show up in the preview.